When a hotkey is pressed in a window that isn't registered, the handler fails silently: no feedback and no log entry. Any failure while processing a hotkey is also swallowed. Unhandled hotkeys should play the usual warning sound, and errors should be logged, so problems can be diagnosed.

Right now the key handler finds the window's manager with `_windowMap.Single(...)`, comparing each key to `sender as Window`. If the sender isn't in the map, or the cast gives null, `Single` throws. The empty `catch (Exception)` then swallows the exception. The user hears nothing, even though an unhandled key normally plays `SystemSounds.Exclamation`, and nothing is written to the log. Looping with `Single` over what is probably a dictionary is also wasteful.

I'll switch to `TryGetValue` and combine it with `ProcessKey` using a short-circuit, so a missing window counts as "not handled" and goes down the existing exclamation path instead of the exception path. I still keep the catch, because `GetCharFromKey` or `ProcessKey` can throw. In that case I log through `Log.Exception` at `LogLevel.Error` and play the exclamation so the user gets the same feedback. One edge case: a null sender key makes `TryGetValue` throw, and that now ends up logged too.

Tests should check three things. A key from an unmapped window plays the sound and leaves `e.Handled` false. A handled key still sets `e.Handled`. A throwing `ProcessKey` gets logged.